Feed and home-play items currently have no button animation data, so asking for one, such as Feed_004 or Homeplay_Phone, returns nothing and those buttons get no touch animation. The current scene should also follow the level that is actually loaded, rather than staying unset until code sets it by hand. Otherwise the previous-scene tracking reports the wrong scene.

In the game data class, InitHomeplayItemsData and initFeedItemsData are empty, so GetButtonAniData has no entry for any feed or home-play item. I plan to fill both by walking the enum ranges Feed_001 through Feed_009 and Homeplay_Xiezi through Homeplay_Juanzhi. Each entry gets registered through AddAniData with the enum name as itemName and CA_Touch as the character animation. A loop avoids listing each item by hand, but it depends on the enum order, so I still need to check that every value inside those bounds, including Homeplay_Phone, really is a feed or home-play item. The test should pin down several cases. Feed_004 should carry its own name, and Homeplay_Phone should carry the "touch" animation. An item from another scene, such as Clinic_Clip, should still return null. Calling Init a second time should leave Feed_009 intact rather than failing on a duplicate entry.

For scenes, the current test only chains two SetCurSceneID calls. I want loading a level, for example Host.LoadLevel("Party"), to set CurSceneID from the level name when no scene is set yet. A following SetCurSceneID(Spa) should then make Spa current and leave Party as lastSceneId. The level-load hook still needs wiring in other code, and the demo program should load "Party" at startup.